Reading a LISP variable (such as the elevation difference stored in "5G") goes through a helper that has different names in different files, so calls don't match the single helper in the utility class, and the code is hard to follow. I want every caller to use one clearly named helper. Separately, while the nUPD, nCP and nDMB commands are prompting for a selection, typing the "Select" keyword should print the command's current settings again. That way the user can confirm the options before picking objects, without restarting the command.

In this file, two places read the LISP symbol "5G" to set GlobalVar.ElevDif, and both call Utls.vn. The first takes AsArray()[0] directly and checks for a Double type code. The second checks the ResultBuffer for null before reading it. Other files reach the same idea through Utls.abw or Utls.GetDynPro, and the utility class itself names the acedGetSym wrapper Symbol_get. I'm settling on one name, GetLispSym, and renaming the wrapper to match. Each call site then changes only the method name, so the null handling and type checks at each site stay exactly as they are now. Keeping one helper is better than adding aliases, because aliases would keep the confusion alive.

The second need is feedback during the selection prompts. nUPD, nCP and nDMB each have settings that the user chooses before selecting objects. Once the selection prompt is up, there is no way to see those settings again. I'm adding one SelectionTextInputEventArgs handler per command. Each handler reacts only when e.Input equals "Select" and writes a line through the active document's Editor:
- nUPD's line reflects UpdGrdCote and UpdDsgCote.
- nCP's line picks a text from a three-entry array indexed by Planning.HcpCase.
- nDMB's line reflects AddInfo, AddNameBlk and AddCoteBlk.

Separate handlers keep each message tied to its own flags. A single shared handler would have to work out which command is running.

I still need to check a few things. Each handler only helps if it is attached to the KeywordInput event of the matching selection options, and if "Select" is registered as a keyword there. I need to confirm that wiring at each command. Planning.HcpCase indexes a fixed array of three, so I should check that its value always stays within 0 to 2. Every other use of vn, abw, GetDynPro and Symbol_get across the project has to move to the new name, or the build breaks.

Tests should cover four things. Typing "Select" during each prompt prints a line that reflects the current flag values. Toggling a flag changes the next printout. Other keyword input leaves the handlers silent. Reading "5G" as a double still updates ElevDif as before.